The event log listener class has confusing member and local names. Its handler for the WMI watcher's stop event is called `StoppedEventHandler`, which is the same as the delegate type it is registered with. Its handler for disposal is called `EventHandler`, which is the same as the BCL delegate. The wait counter is the cryptic `waitTes`, and a local is called `NewObject` even though it holds the `TargetInstance` property. Readers have trouble telling the types from the methods. I want clear, conventional names throughout, with no change in behaviour.

Right now `ell.StoppedEventHandler` and `ell.EventHandler` are wired to `mew.Stopped` and `mew.Disposed` with `new StoppedEventHandler(...)` and `new EventHandler(...)`. So each subscription line puts a delegate type and a method of the same name side by side, which is hard to read. Both handlers send a warning through `BoomIndi.sendMessage`, and their doc comments say they end the main loop. In the main loop, `waitTes` counts milliseconds waiting for the startup entry. It grows by 500 while it is at or below 30000, and once it passes 30000 the critical alert fires. In `OnEntryWritten`, a local `NewObject` holds `e.NewEvent.Properties["TargetInstance"]`. The PascalCase name looks like a type, and it says nothing about what the value is.

I'll rename the handlers to `OnStopped` and `OnDisposed`. That follows the `On...` pattern `OnEntryWritten` already uses, so the three subscriptions read the same way. I'll rename `waitTes` to `waitedMs`, which matches the comment saying it counts milliseconds. I'll rename `NewObject` to `targetInstance` so it names the WMI property it holds. I'm leaving `newObj` as it is, because it already reads well enough. I'm not going to touch the delegate types or restructure the loop. This is a naming-only cleanup, and the `<= 30000` / `> 30000` logic and the 500 ms sleep must stay exactly as they are.

The two public methods are the only part that reaches outside its scope. I need to check the rest of the project for any other callers or reflection-based references to `StoppedEventHandler` and `EventHandler` on this class. The subscription sites in the startup code are the ones I know about, and they get updated together with the renames. There is nothing new to test in behaviour. Building confirms every reference is updated. A quick check that stopping or disposing the watcher still sends the warning and ends `m_running` would confirm the wiring still works.